The conversion helpers in this file are hard to read. The bitmask evaluation keeps its three mask parameters in variables named b1, b2 and b3, even though the comments call them the ON mask and the OFF mask and the third is an XOR mask. The code is also full of explicit decimal casts where the value already converts on its own. I'd like this code cleaned up so each mask's role is clear from its name and the casts that add nothing are gone. Conversion results, mask handling and MAP lookups must not change.

The dispatcher checks opConversion.Type and returns the result of EvaluateScaleFunction, EvaluateArithmeticFunction or EvaluateLogicalFunction, with a (decimal) cast on each call. Those helpers probably already return decimal. EvaluateLogicalFunction, for one, ends by returning its int result as decimal, so the outer casts are probably redundant. I need to confirm that the scale and arithmetic helpers also return decimal. If either returns double, dropping the cast will not compile, and that would show me the cast was doing real work. Inside EvaluateLogicalFunction, the parameters become b1, b2 and b3, which hides their roles. I'm renaming them onMask, offMask and xorMask to match the ON/OFF comments and the XOR step.

This is a readability change only, so the conditions stay exactly as they are. The ON mask is ORed in when it is nonzero. The OFF mask is ANDed in only when its complement is nonzero, which means the AND is skipped when offMask has every bit set. The XOR mask is applied when it is nonzero. The truncating (int) cast on inValue stays too. The final return of the int value relies on the implicit int-to-decimal conversion, which is exact, so removing that cast changes nothing. The same holds in ApplyMAPInverted, where i + 1 is an int.

In the forward MAP path, outValue comes from map.values[index - 1]. Removing the cast there is fine only if the element type converts implicitly to decimal, so I'll let the compiler check that. Nothing outside the file needs to change. Tests should pin down the current behaviour: a SCALE, an ARITH and a logical conversion with known parameters, and a logical case where the off mask is all ones so the AND is skipped. They should also cover a forward MAP lookup at index 1 and an inverted lookup that returns the 1-based position. All results should be identical before and after.